The care-payment list reached from the main window's batch care button has no test covering a search filtered by date range, chart number and vendor together. It is also unpinned how the overlap checkbox changes the receipt-date column when one patient has several receipts on the same day. I want a test that checks both display modes for such a case and confirms that printing asks for confirmation and Excel export can be cancelled. That protects the screen accountants use to reconcile care cash receipts from silent regressions.

The screen, frmCarePaymentCareList, lets a user pick start and end dates, type a chart number, choose a vendor from cmbVender and search. The results show up in sprList. The chkOverLap checkbox appears to control whether a repeated receipt date is printed on every row or only on the first row of its group. Nothing checks that behaviour today, and nothing checks that the chart and vendor filters combine with the date range.

I'll seed the data directly. I'll reuse AddVendor so that "0021 | 서울지점" exists in the combo. Next I insert one snbatch row for chart T0000002 with care checked and a care amount of 300000, then read back its snb_auto. After that I add two snbatchlist rows on 20250410 with seq 1 and 2 and care cash amounts of 100000 and 200000. I delete existing rows first so the test can rerun on a shared database. I clear by snbl_snymd and not by auto, which probably also keeps rows from other tests on that date out of the results.

Inside the form I set both pickers to 2025-04-10, then search once with overlap unchecked and once with it checked. Each time I join the "수납일자" and "현금금액(간병비)" cells row by row. Looking up columns by header keeps the test stable if the column order changes. With overlap off I expect the date only on the first row, giving "2025-04-10/100,000,/200,000". With overlap on I expect the date on both rows. Both cases depend on the grid ordering rows by seq. The amounts are formatted with thousands separators.

Last, I enqueue a Yes answer for the print prompt and assert that "출력하시겠습니까?" appears in Messages. I cancel the Excel file dialog with CancelFileDialog, then close the form through btnExit. The expected sequence of forms and dialogs in FromMain has to match exactly, or the harness will stall.